The WindowsClientExample does not work on its own. It builds its demo diagram from the object model's real state machine, state and transition classes, and those need a loaded configuration before they work. Someone who just wants to see the diagram designer in action first has to set up configuration they should not need. The example should run standalone: it should still open with the Idle → Running machine, let users add and delete states and transitions from the palette, and leave no transitions pointing at states that were deleted.

Today the example form creates a `StateMachine`, adds two `State` objects and links them with a `StateTransition` whose `ToStateGuid` points at the destination state. The two palette tools work directly on those object-model types. `StateComponent.CreateEntity` creates a new `State` named "State " plus the next count. Its `DeleteItem` calls `((IEntity)state).Delete()` and then removes the state from `machine.States`. `TransitionComponent.CreateTransition` adds a `StateTransition` named "Next" to the origin's `StateTransitions`, and its `DeleteItem` asks every state to `RemoveTransition(item.Tag)`. All of this drags in the programming part of the object model, which expects a loaded configuration. That dependency is why the example can't just be run.

I could load a configuration inside the example, but that hides the point of the sample, which is how to hook a domain model into the designer. It would also make the example break whenever configuration handling changes. So I'll define three small classes inside the example instead, each deriving from `EntityBase` so they keep `GuidAsString`. `ExampleMachine` implements `IHasDiagram` with a `States` list, a settable `Diagram`, `DiagramNodeEntities` returning that list, and an `UndoManager` built as `new UndoStack(20)`. `ExampleState` implements `IDiagramShapeEntity` with `Name`, `Location`, a `ComponentType` of "State", a `Transitions` list exposed through `AllTransitions`, and a `RemoveTransition` that casts its argument and removes it. `ExampleTransition` implements `IHasName` and `IDiagramTransitionEntity` with `Name`, a `Destination` guid string, four control points, two anchors and a `ComponentType` of "Transition". These are probably exactly the members the framework interfaces require. I'll confirm that against the interfaces rather than assume it. The `using` for the programming namespace goes away, and I add the collections namespaces for `IList` and `List<T>`.

Deleting a state is the subtle part. The old path relied on the entity's own `Delete()`, which presumably did its own cleanup. The new state is a plain object with no such behaviour. Removing it from `machine.States` takes its outgoing transitions with it. But incoming transitions stored on other states would still name its guid and leave dangling links in the diagram. So `DeleteItem` removes the state and then walks the remaining states, calling `RemoveAll` on any transition whose `Destination` equals the deleted state's `GuidAsString`. It still returns true, as it does today.

Transition deletion keeps its current shape: every state is asked to remove `item.Tag`. When the tag is not an `ExampleTransition`, the cast yields null and `List.Remove(null)` just returns false. So calling it on states that don't hold the transition does no harm. Creating a state still counts existing states for its default name. Creating a link still names it "Next" and stores the destination's guid string.

The form's setup changes only in types and property names. Idle sits at (15, 10), Running at (75, 40), and Idle has a "Start" transition to Running. After that, `designer.Initialize` and `designer.CreateDiagram(machine)` are called as before. The designer probably reads positions, control points and anchors back through the interfaces. I need to check that it writes `Location` and the control points through setters, since the new properties are plain auto-properties. A separate change adds a `ValidationException` to the windows client framework. It does not affect this example.

A test should cover four behaviours. The example opens without any configuration and shows two nodes and one link. Adding a state through the palette names it "State 3" when two exist. Drawing a link adds a transition named "Next" to the origin, with the destination's guid. Deleting a state that has both incoming and outgoing transitions leaves no transition anywhere whose `Destination` is that state's guid. Deleting a link should remove it from exactly the state that owned it and leave the other states unchanged.